For Taiwan Chinese cultures such as zh-TW, the UI picks the wrong font type. It should use the Traditional Chinese font, as it already does for Hong Kong, Macau and the Hant and CHT culture names. Without this, Taiwanese users may get glyphs meant for Simplified Chinese.

GetFontTypeForCulture upper-cases the culture name with GlobalUtilities.ToUpperInvariant. It returns ExtendedFontType.ChineseTraditional when the name starts with ZH-CHT, ZH-HANT, ZH-HK or ZH-MO. ZH-TW is missing from that list, so "zh-TW" falls through to whatever later checks the method makes, probably a generic or Simplified Chinese branch. Taiwan is one of the main Traditional Chinese regions, so this is an omission rather than a deliberate choice. The fix is one more StartsWith("ZH-TW") clause in the same condition. That matches how the other regions are handled, and because the check is a prefix match it also covers longer names that begin with ZH-TW.

Order matters: this check has to run before any broader ZH check further down. Keeping ZH-TW in this first condition guarantees that. The upper-casing already makes the check ignore letter case. A test should assert that "zh-TW" and "ZH-TW" map to ChineseTraditional. It should also check that "zh-CN" is unaffected and that zh-HK and zh-Hant still map to ChineseTraditional.